The test fixtures that run against the Access databases each carry their own copy of the same setup. That setup makes a temp folder, copies the empty "Prüfplanung" templates under their runtime names, points |DataDirectory| at the folder, marks the class for the "Database" collection, and deletes the folder afterwards. MigrationTests, DatabaseTests, GuiTests and DialogTests all repeat it. Any change to it has to be made four times, and a new test class can easily forget the collection attribute. I want a single shared setup that every database-backed test class uses. The tests should behave as they do now.

Right now MigrationTests has a private m_strDir of a random name under the temp path. Its constructor creates that folder, copies "Prüfplanung Empty.mdb" and "Prüfplanung Settings Empty.mdb" into it as "Prüfplanung.mdb" and "Prüfplanung Settings.mdb", and calls AppDomain SetData for "DataDirectory". Dispose deletes the folder recursively. DatabaseTests, GuiTests and DialogTests contain the same block word for word. The [Collection("Database")] attribute matters because DataDirectory applies to the whole AppDomain, so these classes must not run in parallel.

I'm moving this into an abstract base class, FreshDatabases. It holds the protected m_strDir, a protected constructor and a virtual Dispose, and the collection attribute goes on the base. I think xUnit picks up a collection attribute from a base class, but that needs checking: if the subclasses stop being serialized, tests will fight over DataDirectory. I prefer a base class to a shared helper method or an xUnit class fixture. A class fixture is created once per class, and every test needs fresh copies. A helper would still leave the attribute and the Dispose in each file. MigrationTests needs no constructor or Dispose of its own, so it just inherits.

The other classes change the same way. DialogTests and GuiTests keep constructors that do their own extra setup. That works because the base constructor runs first, so DataDirectory is set before DialogTests calls the SystemdataAccessor. GuiTests overrides Dispose to close forms and restore culture, then calls base.Dispose. The full suite should still pass under xvfb-run -a and leave no temp folders behind.